The pipette UI names the same operating modes inconsistently. The multi-dispense options screen tags itself with a different identifier than the preset, refresh and mode-name code uses for multi-dispense. Every screen should report one consistent mode so that multi-dispense options and presets resolve correctly.

The multi-dispense setup fills `_optionsDef` and sets `mode` to `UI_Mode.E4_MULTI`. Elsewhere multi-dispense appears as `MULTIDISP` in the refresh and update switches and as `MULTI_DISP` in the mode-name, mode-data and preset-name switches. Other modes drift the same way: `REVERSE_MODE` against `REVERSE`, and a `PIP` default in the options class. If E4_MULTI's value does not match the case label a consumer switches on, that consumer probably falls through to nothing or to the default. Then the multi-dispense preset name or mode data would not be picked up.

A single alias would only hide the problem, so I am moving every mode onto one family: CM_BASIC, CM_ADVANCED, CM_MULTI, CM_REVERSE and CM_DILUTE. For this screen that means CM_MULTI. The enum declaration and any other users of the old names still need a look, along with anything that stores or compares modes as raw ints, since the numeric values may shift. A test should check that the multi-dispense options mode resolves to MultiDispModeData and to MultiDispensePresetName.